When a round ends while the music is still fading out, for example the fade at the end of the timer, the post-round music can come out silent. The fade's final stop cuts off the new clip. The end-of-round music should start and stay audible once any running fade has finished, the same way menu music already does.

Today PlayPostRoundMusic picks the clip right away and calls MusicManager.PlayMusicClip. It chooses the career clip when the game mode is Career and roundCompletedGoals has entries, and the free-mode clip otherwise. If FadeOutMusic is still running, it probably stops the source when it finishes, which silences whatever clip was just started. The menu music already waits for a running fade, and I want the post-round music to behave the same way. So I'll make PlayPostRoundMusic start a coroutine that yields each frame while fadingOut is true and only then plays the clip. Callers keep the same method, so they don't need to change. Waiting is simpler than cancelling the fade, and it keeps the fade-out that is meant to happen at the end of the timer.

For the test, I'll rename MenuMusicStartsAfterARunningFade to MusicStartsAfterARunningFade, since it now covers both cases. I'll extend it with a Free round: start a 1-second fade, call EndGame(false), run for 2, then assert that the clip is PostRoundFreeMusic and that it is playing, with no errors logged.